When a column header in the fixed-table option grid is dragged to a new spot, the view model does not learn the column's position at drag start or at the drop. So it cannot correctly reorder its own column and row data to match the grid. Both positions need to be passed on, so the data stays in line with what the user sees.

Right now OptionData_ColumnReordered handles the drop. Whenever its condition sends it to the else branch, it runs ReorderColumnCommand on FixedTableVM without passing any index. It also does nothing when the drag begins. So the view model cannot tell which position the column left or where it landed, and it probably cannot move the data to match. The DataGrid raises ColumnReordering before the move and ColumnReordered after it. So I handle ColumnReordering as well. There I store e.Column.DisplayIndex in dataContext.ColumnDisplayIndex and run ReorderingColumnCommand so the VM can record the source index. In the else branch of ColumnReordered I set ColumnDisplayIndex again, this time to the new position, before running ReorderColumnCommand.

I use one property that is set before each command, not command parameters, because the commands are called with no arguments today. Both handlers keep the same guard and return early when the DataContext is not a FixedTableVM. Several other pieces still need doing. The XAML has to hook up the ColumnReordering event. FixedTableVM needs ColumnDisplayIndex and ReorderingColumnCommand, and ReorderColumnCommand has to use the stored source index together with the new one. The branch above the else in ColumnReordered still needs a look, to decide whether it should update the index too. A test should drag a column from one index to another and check that the VM's column data ends up in the same order as the grid, including moves to the first and last positions.